When bank reconciliation asks for a bank G/L account's statement over a reconciliation period, filtered "within duration period from" with status "for bank reconciliation", it still lists every entry of the period, including ones that have already been reconciled. The filter and status arguments are accepted and then ignored. Reconcilers should see only the entries still waiting to be matched; already-reconciled entries clutter the list and invite double matching. The brought-forward and carried-forward balances must still reflect all entries. Requests with any other filter or status combination, and customer account statements, should behave exactly as they do now.

Today FindGeneralLedgerTransactionsByChartOfAccountIdAndDateRange takes generalLedgerTransactionFilter and generalLedgerTransactionStatus, but it passes neither on. It calls the private FindGeneralLedgerTransactions with the chart-of-account specification, the dates, the text, creditsOnly set to false and tallyDebitsCredits. The doc comment says outright that these arguments are accepted for the callers' sake. The private method loads every matching entry dated before the end of the period, ordered by journal date and then SequentialId, and walks through them keeping a running balance. An entry is skipped from the list when creditsOnly holds and its amount is not positive, or when the text does not appear in the journal descriptions or reference. A skipped entry still counts toward the balance, because the balance is added before the skip check.

So the reconciliation screen gets no narrowing at all. What I want is this: when the filter is WithinDurationPeriodFrom and the status is ForBankReconciliation, leave out entries that a bank reconciliation entry has already marked Reconciled. Every other combination keeps the current behaviour. I compute an unreconciledOnly flag in the public method and pass it down as a new parameter, next to creditsOnly. The customer-account caller passes false.

The private method is the right place for the filter because the skip check already sits there, and it already separates "left out of the list" from "left out of the balance". That is exactly the semantics I need. Reconciled entries are real postings, so dropping them from the balance would make the carried-forward figure wrong. I also considered filtering in the query specification. That would change the balance brought forward and the running balance, so I put the check next to the existing ones after `balance += entry.Amount`. I update the doc comment to say the exclusion applies to the list, not the balances.

To learn which journal entries are reconciled, I run a small raw query through _journalEntryRepository.DatabaseSqlQuery<Guid>. It selects journalentryid from the bank reconciliation entries table where status equals the Reconciled value. The table name is built from DefaultSettings.Instance.TablePrefix and the lower-cased plural of "BankReconciliationEntry". This probably matches how other raw queries name tables, but I should check that the prefix and pluralization match the real table. I load the ids into a HashSet<Guid> so each lookup is cheap. When unreconciledOnly is false I use an empty array and run no query, so other callers pay nothing. The query runs inside the same read-only scope. It is unfiltered by account, which is acceptable for now, though it might grow.

A few edge cases. Bank reconciliation entries whose status is not Reconciled must not hide anything. Filter and status each matter on their own: ForBankReconciliation paired with another filter still lists everything. Text and credits-only filtering combine with the new check by OR, as they already combine with each other. Totals, when tallied, cover only the listed entries, as before.

The test should seed a bank account and a charges account, plus a period on the bank account. It posts a 700 deposit and adds a 50 charge reconciliation entry through AddNewBankReconciliationEntry, which presumably posts a journal entry that is already reconciled. Then it asks for the statement with WithinDurationPeriodFrom and ForBankReconciliation. The test should pin down that the list holds only the 700 entry, and that BalanceCarriedForward is still 750, proving the reconciled entry stays in the balance.